The progress label update in the frame-reading window has a redundant cast: `args.Totle` is converted to double even though the numerator already is. I want the expression tidied so it reads plainly, while the displayed fraction stays exactly the same as now.

The progress handler builds the label text by dividing `args.CurrentIndex` by `args.Totle`, casting both to double, and passes the result to `string.Format` with `frameReadProgressFormat`. It does this inside `UtilityHelper.SafeBeginInvoke` so the write happens on the form's thread. Because the numerator is already a double, C# promotes the denominator on its own, and the second cast adds nothing but noise. I'm keeping the cast on `CurrentIndex`, since dropping that one could turn this into integer division if both fields are integral types. I expect they are, but I'd check.

Behaviour should not change. 25 of 100 still yields 0.25. A `Totle` of 0 still gives NaN or Infinity rather than throwing, and the comment already describes that. So the comment, the `Count` assignment and the thread marshalling stay as they are. A test worth writing would feed known index and total values and assert the formatted label, including the zero-total case, to confirm the fraction is still computed in floating point.